In the presets tests, the code that presses Update is repeated: a cast of the first button's command to an async relay command, then a call to execute it. It appears both in the helper that serves the stub archive and in the test that first hits an unreachable URL. The presses should share one place, so the assumption about which button is Update is stated and kept in one spot.

Today the UpdateAsync helper in PresetsTests serves stubs/presets-repo zipped on 127.0.0.1 and sets PresetsArchiveUrl. It then casts view.Find<Button>().Command to IAsyncRelayCommand and awaits ExecuteAsync(null). The test that points PresetsArchiveUrl at an unreachable address repeats that exact expression to check the "Presets update failed" status message. The helper's summary carries the note that Update is the first button of the tab, which the second test relies on without saying so. If the tab layout changes, both places break and only one is documented. This matches the wider cleanup, where the per-class ConnectAsync helpers in the telemetry and setup tests, and the inline view lookups in the WFB, camera and Radxa tests, give way to a shared TestApp.OpenAsync.

I plan to pull the press into a small private static PressUpdateAsync(PresetsTabView) that returns the command's task. Its summary will say that Update is the first button and that its content is an icon and a text. That explains why the button is found by position and not by a text click. UpdateAsync will call it after setting the URL, and its summary will drop the parenthetical. The failure test will call it directly. I keep it local to this class rather than moving it into TestApp, since only the presets tests need it. Behaviour is unchanged, so the existing assertions are what pin it down: the failed-update message first, then a successful update.